The popup only offers OK, or OK plus Cancel. Some questions need three real choices plus a way to back out. One example is probably a prompt about what to do with a missing add-on pack. Callers should be able to show a message with three choices and an optional Cancel. Every existing popup should look and behave exactly as it does now, including in scenes that lack the extra buttons.

Today the private displayPopUp sets the message, wires okAction and cancelAction through setAction, shows okButton, shows cancelButton unless okOnly, and opens popUp. The public overloads funnel into it, so there is no way to attach a third or fourth action. I'll add two serialized buttons, secondButton and thirdButton, and a public overload that takes three actions. It reuses the private method with a null cancel action, so Cancel just closes. Then it wires and reveals the two extra buttons. I prefer this over overloading the meaning of cancelButton, because Cancel should stay a plain dismiss and okOnly should still hide it.

The private method has to hide the extra buttons every time. Otherwise a three-choice popup would leave them visible in the next ordinary popup. Scenes that never assign them must keep working, so that hiding is guarded by a null check on secondButton. I only check secondButton and assume both are assigned together, which the prefab setup needs to respect. The three-choice overload itself does not guard, so it should only be called where the buttons exist. Existing scenes still need a look to see whether any should get the buttons. Tests should pin four things: each button runs its own action, Cancel runs none and disappears with okOnly, a following two-button popup hides the extras, and a scene without them raises no error.